When the card's validity field is read in ReadChipdrive, the code that works out the end-of-validity date uses the one-letter locals gv, m, y and d. These say nothing about what they hold. The block should read clearly, in the same German naming as the nearby code (geburtstag, CCDO_GULTIGKEIT), so a maintainer can follow the MMYY-to-end-date logic at a glance. Its behaviour must stay exactly the same.

Today the validity branch gets the MMYY string from getCardStr(16, CCDO_GULTIGKEIT) into gv. It parses the month into m and the two-digit year plus 1900 into y, and adds 100 when y is below 1980. It then advances m by one, rolling over to month 1 of the next year after 12. It builds d as the first of that month minus one day and shows it in ed16. The comments already explain this, but the names m, y, d and gv make the code harder to check against them. The neighbouring code already uses German names like geburtstag, so I rename to gueltigkeit, monat, jahr and ablaufDatum rather than English names. That keeps the method's vocabulary consistent with the constant CCDO_GULTIGKEIT.

This is purely a rename of locals inside one case. Nothing outside the block refers to them, so nothing else has to change. The comparisons, the +1900/+100 adjustment, the December rollover and the AddDays(-1) all stay as they are. gueltigVon and gueltigBis stay untouched, as the comment notes. A test should pin the existing outputs: "1205" gives 31.12.2005 in the current culture's short date format, and a month-12 input rolls to January of the next year. A year of 79 or less maps to 20xx, and 80 or more stays 19xx.